Copying one connection settings object into another leaves it in a broken state. The copy shares the room-filter and room-info dictionaries with the source, so editing one instance changes the other. It also silently drops the team lobby settings: team room filters and limit, team room-info polling delay, team lobby host and port, team room timeout, and whether RPC synchronization starts on connection. Anyone cloning settings for a second session gets stale team-lobby values and cross-talk between instances. The copy should produce an independent object that carries every setting across.

Right now the copy routine empties `FindRoomFilters`, `RoomInfo` and `TeamRoomInfo` and refills each one entry by entry from `other`. Straight after that it assigns `other`'s dictionary reference to the same property. That assignment throws away the freshly filled local dictionary and makes both instances point at one collection. The clear-and-refill step becomes pointless, and later mutations leak between copies. The fix is to drop those three reference assignments so the entry-wise copy is what sticks. It is tempting to keep the assignments and drop the clear/refill instead, but sharing is what the refill was clearly meant to avoid. The comment about `RoomUser` being assigned on purpose suggests sharing is a deliberate exception, not the rule.

The other problem is missing fields. The team-lobby side of the settings has grown: `FindTeamRoomFilters`, `FindTeamRoomLimit`, `GetTeamRoomInfoRecurringDelay`, `TeamLobbyHost`, `TeamLobbyPort` and `TeamRoomTimeoutInSeconds`. There is also `StartRPCSynchronizationUponConnection`. None of these are copied, so a copied object keeps whatever values it already had. I'll add each next to its non-team counterpart. `FindTeamRoomFilters` gets the same clear-and-add treatment as `FindRoomFilters`, so it stays a separate dictionary. I should check that `FindTeamRoomFilters` is always initialised, like the other dictionaries, so `Clear` can't hit a null. I should also scan the class for any remaining property the copy still skips.

A test should copy from a fully populated source and then check several things. Every team-lobby field and the RPC sync flag must match. Each filter and info dictionary must be a different instance from the source's but hold equal contents. Adding a key to the source afterward must not show up in the copy. `RoomUser` should still be the same reference in both instances.